When the lobby scene is built from code at start, its arena parts are missing. The main page has no sized arena entry list, and the dialog pool lacks the arena dialogs. Opening quick match, grand competition, PK or private rooms then fails. The lobby should come up with these in place.

Right now Build hands every root straight to GameStart.Roots, so the "Main Camera" root with MainPageControler and the "DialogFactory" root with SpawnPool exist. Nothing sizes MainPageControler's CompetitiveEnterItems, though, and nothing registers arena prefabs in the pool. Code that indexes those lists or spawns those dialogs probably breaks. The fix needs both objects before they go into Roots. So I pull the camera and dialog roots into locals, pass their components to ArenaPrefabs.Lobby, and then give the same objects to Roots, keeping the order the same.

GameStart.Root may return null, since the new sign-up scene checks for that. So I null-guard each GetComponent call and let Lobby skip whatever is missing. It guards main and pool separately, so a missing pool still lets the entry list be sized. A test should build the scene and check two things: CompetitiveEnterItems has three entries, and the pool holds the Competitive, PKEntrance, PrivateRoom and grand competition prefabs with their row templates set.